Today a reservation's local thread sorts its entries into three kinds: comment, inline note and greyed system line. Readers only need two: messages people wrote and events that happened. The entry model and its documentation should say that. Everything that builds or shows the thread should then agree on the same two kinds.

Right now this file declares ThreadEntryKind with three values: Comment, Note and SystemLine. ThreadEntry carries a Kind of that type, the Text, and an IsMine flag that is documented as meaningless for SystemLine entries. The class summary describes an entry as a direct comment, an inline note or a system line. The split between comment and note no longer matches how the thread is meant to read. What matters is whether an entry is a message someone posted or an event the system records. The entry is still plain data with no WPF, derived from the decoded events.

I keep the Kind field and its type name, so callers that only pass the kind around stay intact. The enum itself no longer lives in this file. It has to be declared with Message and Event alongside the other thread types. I rewrite the class summary and the IsMine comments so that IsMine is called not meaningful for Event entries. Every place that builds entries from decoded events, and every renderer or template that switches on Kind, probably still names Comment, Note or SystemLine and needs a look. Former notes most likely become messages, but I want to confirm that before mapping them. A test should derive entries from a mixed set of decoded events. It should check that authored content comes out as Message with IsMine set correctly, and that system happenings come out as Event.